The cipher strength field on Program is spelled rncSslCipherStrenght. That misspelling has leaked into the TLS page's doc comment, which even has to explain it. I want the field to have its correct name everywhere it is defined and used, so the code reads naturally and nobody has to document the typo.

Program declares a public static string rncSslCipherStrenght. RncClient assigns it from ssl.CipherStrength.ToString() inside the SYSLIB0058 pragma block. SslPage.Generate interpolates it with ToUpper() into the "Cipher strength" row. The summary on Generate ends with a sentence noting that the field is read "by its name as spelled". That note exists only because of the typo. I rename the field to rncSslCipherStrength and drop the sentence. The remark that each field must be non-null because ToUpper is called directly still holds, so it stays.

Renaming is better than leaving the typo and documenting it. The field is a plain static, and the compiler flags every stale reference, so nothing can silently keep the old name. The declaration, the assignment in RncClient and the read in SslPage all change together. Other places, such as reflection or string-based lookups, probably don't exist, but I should search for the old spelling to be sure. A test should check that the generated page still shows the strength value upper-cased after a connection sets it.